The engine's drawing code has changed underneath the map editor's view, and the view no longer matches it. The draw layers are now a different set, closed by a count, with a GROUND layer in place of the old Background/Ground/Obstacle/Unit/Fx names. Bloom and blur no longer take a Game object. The editor's lights now have to be handed over in the engine's light-definition form. The editor view should draw, outline and annotate every layer the engine defines, in the right order. It should show collision polygons for obstacles on the ground layer, and keep bloom, blur and editor lighting working.

The map view keeps one list of MapThings per draw layer. It allocates exactly 11 lists, a hard-coded number with no link to the enum. It then draws by naming each old layer in turn. Background and Ground are drawn in list order, then Obstacle sorted. Terrain draws next, followed by Unit, LowFx, Fx and HighFx, each sorted. The same long set of calls is repeated for the collision/extent pass and for the editor-comment overlay. None of those layer names match the engine's enum any more, so the view can't keep naming them one by one.

I'll size the draw lists from the enum's COUNT and loop over the array length, so a layer added later can't index past the end. For the draw order, the rule the old code encoded was "flat layers in list order, then everything that overlaps sorted by SortScore". With the new enum that becomes: every layer below GROUND is unsorted and drawn before the terrain. Every layer from GROUND up to COUNT is sorted and drawn after the terrain and the Begin/End switch, which stay where they are. The extents pass simply walks all layers. The comment overlay walks all layers too, sorting exactly when the layer is at or past GROUND, so it stacks the same way the sprites do. Enum loops with ++ are legal in C#, and starting at 0 assumes the first layer has value 0. That is worth a quick check against the enum.

I could instead have spelled out each new layer name, as the old code did. But that is what broke here. Three copies of a layer list drift apart, and a missing layer would silently not draw in the editor. Looping over the enum keeps the editor aligned with whatever the engine defines.

The collision overlay has a subtle part. DrawExtents in collision mode only fills a red polygon for obstacles that stop units, have collision on and sit at or below MaxCollisionZ. It also needs an animation that doesn't set OwnerHasNoCollision, or no animation at all, and a specific draw layer. That layer was Fx. Under the new enum the blocking obstacles live on GROUND, so the layer test and its comment move to GROUND. If I left it pointing at some other layer, the overlay would quietly show nothing. I should still check that the remaining fully qualified reference and the DrawLayer the loops use resolve to the same enum.

Other engine changes reach this file as well. BlurComponent and BloomComponent are now built from just the RenderTargetManager and load their content from our GraphicsDevice, instead of ExternalInit on a ParentEditor.Game. The editor's Light3Ds must be converted into the engine's light definitions before setEditorLightData. I'll put that conversion in an editor helper so other editor views can share it. It also needs a using for FENRELIX.Code. The later ApplyLight3Ds call and the reset to null and zero at the end of Draw keep their current behaviour.

A test should check several things. Every layer value below COUNT has a list and is visited by the extents and comment passes. Layers below GROUND are drawn before terrain in insertion order. GROUND and above are drawn after it in SortScore order. A stopping obstacle on GROUND gets a collision polygon, and the same obstacle on any other layer does not.